Three of the NAS remote API operations that build an XML request with an Array, a PeerArray and, for two of them, a TargetDevices list fail when the caller's parameters are not an XML-RPC struct. A caller that builds its parameters as an ordinary dictionary, such as a plain Hashtable, gets an invalid-cast error before any request is built. These operations should accept whatever dictionary the method is declared to take and read "array", "peerArray" and "targetDevices" from it. The XML they produce should not change, so in-process and XML-RPC callers both work.

In each of the three request builders, the code reads the array ID, the peer array ID and, in two of them, the target device list. Before each lookup it casts `parameters` to `XmlRpcStruct`. That cast is stricter than it needs to be. The lookups only need string-keyed indexing, which the declared parameter type probably already gives, since the code can index `parameters` directly. When the object is a plain `Hashtable` or some other dictionary, the downcast throws `InvalidCastException`. So the method rejects input that its own signature allows. It only works when the value happens to arrive through the XML-RPC layer.

My fix is to drop the `XmlRpcStruct` cast and index `parameters` directly, keeping the inner casts to `String` and `Object[]`. I want to confirm the declared type of `parameters` in these methods supports string indexing. `XmlRpcStruct` probably derives from `Hashtable`, so XML-RPC callers should behave as before. I prefer this to converting the dictionary into an `XmlRpcStruct` at the call sites, because this method is the one making the needless assumption. I am leaving the per-item handling alone. Each target device is still cast to `Hashtable`, and `tdPath` and `tdType` are read from it. The escaping with `SecurityElement.Escape` also stays the same, so the XML output does not change. A missing "array" or "peerArray" key still yields null and reaches `Escape` as before. A `targetDevices` value that is not an `Object[]` still throws. I am not changing either behaviour here. I should also check for other `XmlRpcStruct` casts of `parameters` elsewhere in the file that follow the same pattern.

For tests, I would call each of the three operations with a plain `Hashtable` holding "array", "peerArray" and, where needed, a "targetDevices" array of Hashtables. Each call should run without a cast error and produce the expected Array, PeerArray and TargetDevices elements. The same calls with an `XmlRpcStruct` should produce identical XML. Values containing characters like `<` or `&` should still come out escaped.